A player who has just entered the arena and has not yet gained any arena experience cannot buy extra arena fights with diamonds. The purchase is refused as if the arena had not started, even though the player can already fight. Only a player whose arena experience is negative should be refused. A fresh player with enough diamonds and buys left at their VIP level should be able to buy fights, get the quota, and pay the price. Please also add a test that covers this purchase for a brand-new arena player.

In the arena buy-quota operation, a NotExcute result is handled by a guard on `playerData.playerDBEntity.arenaExp <= 0`, which returns ArenaIsNotStartYet without charging anything. Its comment says a player with no arena exp is rejected. The trouble is the boundary. An arena exp of exactly zero is the normal state for someone who has just started, so the guard blocks the very players most likely to run out of fights early. I'll tighten the check to `< 0`, so only a negative value counts as "not started", and update the comment to match. The rest of the purchase path (reading arenaBuyCount, charging, raising the quota) stays as it is. I'm not adding a separate "has started" flag, because the exp value is what the code already uses for that meaning, and zero is simply misclassified.

To test this, the arena test helper needs a buy price. I'll extend `ShopWorld.ArenaPlayer` so it passes `ARENA_BUY_QUOTA_PRICE` as "20:40" alongside the existing cooldown-release cost. That means switching from appending one parameter to concatenating two, and updating the doc comment to say 20 diamonds buy the first extra fights and 40 the next. Other arena tests built on this helper should be unaffected, apart from now having a price defined.

The new test builds a player with arenaExp 0, quota 0 and a last fight 20 minutes ago. It sets the VIP arenaBuyCount to 1 and arenaCount to 5, gives 25 diamonds, and runs `ArenaBuyQuotaGOP(1)`. It should pin down four things: the result is Success, arenaQuota becomes 5 (probably refilled to the VIP arenaCount), arenaBuyCount becomes 1, and 5 diamonds remain, confirming the first-tier price of 20 is charged.